Several Revit tools, including the concrete-material assignment, the CAD linking from levels and the structure creation, hand their work to Revit's thread under different helper names that do not all reach one dispatch path. Their logic sits inside callbacks that must remember to complete a pending result, and a path that forgets leaves the caller hanging. The logic also cannot be called directly from the synchronous tool dispatcher or from a test host. I want every tool to queue through the same Revit-thread mechanism and its work to be callable as plain code that returns the JSON answer.

Right now `RunAssignConcreteAsync`-style methods and `RunLinkCadFromLevelsAsync` create a `TaskCompletionSource<string>` and pass an anonymous delegate to `_bridge.PendingTool`. Inside that delegate the whole body runs, and each exit calls `tcs.SetResult`. That covers the null-document early return, the success result and the catch. The comment above the first one already warns that a missed `SetResult` means the task never completes. The structure-creation tool in another file does the same through `m_requestQueue.Enqueue`. Neither `_bridge` nor `m_requestQueue` is declared in this file, and the dispatcher now has a `RunOnRevitThread` that enqueues on `_requestHandler.TaskQueue` and raises `_externalEvent`. I want both names to lead there.

I will pull each body out into a method that takes its inputs and returns the JSON string. The concrete logic only needs the `Document`, the target material name and `autoJoin`, so it becomes a static `ExecuteAssignment` on a small `TSNEConcreteEvent` class. The CAD linker still reads `app.ActiveUIDocument`, so `ExecuteLinkCadFromLevelsSync` keeps the `UIApplication` parameter and becomes a public static member of the partial `McpHttpServer`. The async wrappers shrink to a single line that queues `app => tcs.SetResult(...)`. With a returned string, every exit yields exactly one result, and the rule the comment describes now holds by construction.

For the queueing names I could rewrite every call site to `RunOnRevitThread`. Instead I plan a tiny `RevitThreadAlias` record that wraps an `Action<Action<UIApplication>>` and exposes both `PendingTool` and `Enqueue`. `_bridge` returns one built over `RunOnRevitThread`, and the structure file defines `m_requestQueue` as `_bridge`. That gives one real dispatch path and leaves existing call shapes readable. The expression-bodied property allocates a new record on each access, which costs little next to an external event.

Edge cases are mostly preserved. A null document still returns the same "No active document." error JSON, and exceptions still come back as error JSON with message and stack trace. Since the static bodies are fully wrapped in try/catch, the wrapper's `SetResult` should always receive a string. If something throws before the try, for example while evaluating `app.ActiveUIDocument` in the concrete wrapper's argument, the lambda would throw without setting a result. That probably needs a look, though `?.` makes it unlikely. Moving the concrete code into a static class means it cannot touch instance state. It seems to use none, but I should confirm while compiling.

Other places change too. The dispatcher's `assign_concrete_material` case, which calls `ExecuteAssignConcreteMaterialSync(doc)`, should call `ExecuteAssignment` with its fixed material name and auto-join on, so both entry points share the same code. The structure tool gets the same extraction into `ExecuteCreateStructureSync`. Because the CAD method now lives in a reopened partial class, the namespace needs careful brace handling, with the static class placed between two `McpHttpServer` blocks.

Tests should run the add-in against a stub Revit host, with a background "Revit" thread pumping pending external events and calls made over HTTP. They should show that the concrete assignment, the CAD linking and the structure creation return well-formed JSON instead of hanging. With a document open, the concrete tool should report success with beam and column counts. Calling the static methods with a null document should return the error status directly, and an exception inside a body should surface as an error status while the waiting request still completes.